The builder's grid canvas still acts as if it were the Godot Control itself. Its input handling calls redraw, size, canvas-transform and scene-tree members on itself, even though the canvas logic is meant to run as a controller that drives a separate host control. Until those calls go through the host, this part will not build as a controller, and gestures will not redraw or map coordinates against the real on-screen canvas. Every press, release, drag, resize, palette drop and automation gesture should behave as before. The only difference should be that they act on the host control.

The input half of GridCanvasController is written as if the class inherits from Control. The left-press and left-release handlers call QueueRedraw() bare in many places: the staging toggle, section gestures, size-arrow release, the decal resize, distort and rotate ends, empty-press deselection, decal double-tap and decal move drop. Size-arrow slop, palette-drop detection, decal drop onto the palette and ShowPartInfo all convert positions with GetGlobalTransformWithCanvas(). GesturePosition falls back to Size * 0.5f. The automation drag helper centres on Size and schedules its follow-up through GetTree().CreateTimer. The drawing and layout halves already keep a _host, and DrawCanvas sets _drawTarget to it. So the class is probably now a plain controller, and these inherited members either no longer resolve or point at the wrong object.

The fix is to send each of these calls to _host: _host.QueueRedraw(), _host.Size, _host.GetGlobalTransformWithCanvas() and _host.GetTree(). The sibling files get the same treatment, including MouseFilter and the Resized subscription during setup, and the deferred Callable.From(_host.QueueRedraw) in the bench path. I could add small private forwarding wrappers named QueueRedraw, Size and so on, which would leave this file almost untouched. But those would hide which object really owns the redraw and the transform, and the draw code already names _host explicitly. Writing _host at each call site keeps the dependency visible and matches what the other halves are doing.

Coordinate handling needs care. The comments say PushInput expects viewport coordinates, while the handlers work in canvas-local points. The transform has to come from the control actually on screen, or palette drops and size-arrow slop would be measured in the wrong space. GesturePosition's fallback must also use the host's size so an off-canvas pinch still centres on the visible canvas. While sweeping, I need to look inside lambdas as well as method bodies. The automation timer callback still converts with a GetGlobalTransformWithCanvas() call, and it needs a look so that it resolves against the host too, the same as its neighbours.

A few other things move with this. The input file's using list carries namespaces that nothing here touches any more (Content, Content.Decal, Content.Rocket.*, Core.Rocket.Paint, Paint, Rendering), so I drop them. The bare name Decal becomes ambiguous next to the GarleZa.Core.Rocket.Decal namespace, so each partial gets an explicit alias to GarleZa.Core.Rocket.Decal.Decal. The section-gesture enum is now referred to as SectionGesture rather than BuilderSectionGesture, so the release check compares against SectionGesture.None. The render partial follows the renamed PartsSegment members All, Below, Moving and Above. The other UI file that sheds unused usings picks up the same Decal alias.

Behaviour should not change beyond the host swap. The release handler keeps its fixed order: section gesture, then size arrow, paint, the decal geometry gestures, pending empty press, lasso, and part and decal drops. The size-arrow, decal geometry and empty-press branches still end with a redraw and an early return. The automation path still clamps zoom from 0.6 into the allowed range, presses at the canvas centre and fires the drag 0.25 s later with the timer running during pause.

Tests should check that an empty press and release deselects and queues a redraw on the host. A part dragged onto the palette must be deleted using the host's canvas transform, and dropped decals must go the same way. A gesture outside the canvas must resolve to half of the host's size. The automation drag must still deliver its delayed motion event while paused, at the expected viewport point. A quick build with the alias in place confirms Decal no longer resolves ambiguously.